The iris register commands for the 1200 cameras have no single definition. Over the network they go out as plain Iris= values, but the USB camera's Aperture expects ten times that value. Callers scatter raw numbers and can forget the scaling. One shared definition would keep both paths consistent.

Right now the iris command numbers for the 1200 cameras exist only as literals at their call sites. MainForm.10.cs writes 453140 to the USB camera's Aperture to select the work mode. The network path needs the unscaled value, 45314, sent as Iris=. The two paths differ by a factor of ten. Nothing ties the two numbers together, so a caller can easily send the wrong magnitude.

I'm adding a CAMERA_IRIS_CMD enum next to the existing error codes. It holds the base network values, GET_PRESAVE_DATA = 1 and GET_WORK_MODE = 45314. Two extension methods go with it: RtspValue returns the raw value and UsbValue multiplies it by ten. Storing only the base value keeps a single source of truth and avoids two parallel tables drifting apart. Both results stay well inside int range. The literal call sites, including the one in MainForm.10.cs, probably still need a look to switch them over. A test should pin down that GET_WORK_MODE.UsbValue() equals 453140 and that RtspValue returns the enum value unchanged.